The order tests never check what happens to an order detail page when the app is tombstoned and brought back. A buyer can leave the app while looking at a shipped order's logistics, and the system can discard the process. On return, the page should still show the same order. Its buttons should still fit the order's state: pay hidden and confirm receipt shown for an order waiting for buyer confirmation. Its logistics events should still be listed, and back should still lead to the order management page. A test should cover this.

The existing order test already walks to a shipped order's logistics. It goes back from the unshipped order, selects the third pivot of pivot_orders, takes the first row of listbox_waittoconfirm, and moves the detail pivot p to its logistics tab. It then reads the one order in WAIT_BUYER_CONFIRM_GOODS from the test data. The new tombstone test needs the same starting point. Rather than copy those four steps, I'll lift them into a small helper that opens buyer1's single shipped order on its logistics pivot and returns that Order. The old test calls the helper in place of the inline steps and keeps its assertions on company, waybill, events and the confirm button.

For the tombstone itself, the phone host already handles "deactivate" and "activate tombstoned". AppUnderTest.EmptyTombstoneFlags() clears in-memory state, so reactivation has to rely on what the page and app saved, not on live objects. Between those two steps the test should do nothing but clear the flags. Otherwise it would be checking an app that was never really torn down.

After the app comes back, the test pins down four things. textblock_orderid equals the shipped order's Tid. button_pay is Collapsed and button_confirm is Visible, matching a waiting-for-confirmation order. Selecting p 2 again shows listbox_logistics rows whose LogisticsDetail matches the order's event descriptions in reverse order, as the existing test expects. Finally, "back" lands on OrderManagePage, which shows the back stack survived the tombstone. I reselect the logistics pivot rather than assume the pivot index was restored, because restoring the pivot position isn't what this test is about.

Reloading logistics after reactivation probably means fresh network calls. The phone host's Settle now waits while HTTP exchanges are outstanding, within a few seconds of patience, and while the process is still computing. That should let the logistics list fill before the assertion reads it. If the detail page doesn't save the order or its state in its page state, this test will fail, and that page code will need a look.